In the Shop GUI loop that lays out the seven purchase buttons, the position variables are named btXfirst and btXy. These names are confusing and don't say what the values are. Rename them so the x and y roles are obvious to readers. Behaviour must not change.

Right now the loop runs for i from 0 to 6. When i/4 is 0 it computes the horizontal offset as 55 + 157*(i%4), otherwise as 85 + 205*(i%4). The vertical offset is 89 + 130*(i/4). Both values are scaled by MainMenu.biliW and MainMenu.biliH to build the Rect for each "about"-styled button. The name btXfirst suggests it only applies to the first row, which is misleading because it covers both rows. btXy reads like a mix of x and y even though it is purely the y coordinate. I'll rename them btX and btY and update their use in the Rect.

The arithmetic, the Rect sizes and the Billing.ShopBilling argument (i + 2) all stay exactly as they are. The same cleanup is happening elsewhere: starsize in MainCamera and index in EmitClouds. Both variables are locals, so nothing outside this loop should reference them, though a quick search won't hurt. No test is really needed beyond checking that the buttons land in the same places and still trigger the same purchases.